Checkout has no end-to-end coverage in the inn tests. Existing tests stop once a guest has taken a key and reached a bed. Nothing checks the morning: the guest comes back to pay, the keeper collects payment at the counter, a purse worth the agreed price drops, the room key goes back to the keeper's hand, the room becomes available, and the guest's review is reported. This is the payoff of the whole inn loop, so a regression there would go unnoticed. A test is wanted that drives a guest all the way through checkout.

The current tests use EnterInn, WaitingGuest, Emote, GiveKey, Look, Press and Text to run a guest from arrival to bed. They never reach checkout, because the inn day's clock runs in real time and the test host cannot wait a day. The run does have ServerSkipAhead, RemainingSeconds and PhaseElapsedSeconds, and the plan can turn a GameClockTime into minutes from day start and seconds from phase start. So I can write a test-only helper that jumps to a clock time like 9:00. A single skip only makes sense inside the current phase window, so the helper loops. If the target falls inside the current phase's window, it skips to the exact offset and steps a frame. Otherwise it skips the remainder of the phase and waits briefly for the phase to change before going round again. The loop stops when MinutesFromDayStart comes within half a minute of the target, which absorbs float drift.

I considered making the clock configurable, or adding a direct "set time" call to the run. The phase-by-phase approach uses only what the run already exposes, and it lets each phase transition fire its side effects as it would in play. That matters, because checkout probably relies on those transitions to send guests back to the desk.

The test emotes Like so the review should come out positive. It gives a key, records AgreedPrice, skips to 9:00 and waits for GuestStage.AwaitingPayment. Then it looks just above the guest, expects a "Collect payment" prompt, and clicks. The assertions pin down several things. The guest moves to Leaving. The messages say "<name> dropped a <price>-coin purse" and "<name>: positive review". Exactly one CurrencyItem named with the "Coin Purse" prefix exists, and it carries that value. InnRoom.FindByKeyItem on the held item returns the same room. The room is Available and the Review is Positive. The Leaving assertion message prints payment, key, hand and prompt state, because failures there are hard to read otherwise.

The test scene's layout probably needs adjusting so the keeper can actually reach the paying guest across the counter. That means moving the reception point, the bell and the counter boundary. Those coordinates live in the scene-building code and change alongside this test.